Bodies produced by System.Text.Json are misread. That serializer writes the '+' of base64 as \u002B. Attached text files in such bodies decode to wrong bytes, and image sizes are not found. Image sizing also fails on base64 that is wrapped into lines, where the JSON carries escaped line breaks. A JPEG sent that way gets no size even though attachments of the same shape decode fine. Images and files should read the same bytes whatever escaping the client's JSON writer chose. Otherwise size-based routing and file conversion quietly go wrong for common .NET clients.

Today `FileConversion.DecodeBytes` walks the JSON string itself. On a backslash it drops the backslash, which fixes `\/` and `\+`. For `\n` and `\r` it drops the letter too. A `\u002B` has no such case, so it turns into the letters u002B, and the decoded file is garbage. `ImageSize` has its own, cruder loop: it skips every backslash but keeps the letter after it. So `\r\n` from wrapped base64 leaves r and n in the stream, and `\u002B` fails the same way. It also stops at the first '='. The two readers have drifted apart, and the image one is the worse of them.

I want one reader for both. I'll pull the stripping loop out of `DecodeBytes` into an internal helper that takes the text, a start, an end and a maximum letter count. `DecodeBytes` passes int.MaxValue, then pads and decodes as before. `ImageSize` passes `MaxHeaderChars` and keeps trimming to whole quads. Fixing each loop on its own would be the smaller edit, but it would leave two places to diverge again. Inside the helper, a backslash followed by u and four hex digits becomes that character and the index skips past it. I check i + 5 < end so a cut escape near the end doesn't read past the range. I'll also drop `\t` along with `\n` and `\r`. The url-safe mapping and the raw CR/LF/space skipping stay where they are, after the escape handling, so an escaped character goes through the same mapping.

Tests should build bodies with JsonSerializer itself rather than hand-written escapes. One test should assert that \u002B really appears, so the case is exercised. For images, I'll use a PNG and a small JPEG whose SOF0 holds 1000 x 500, encoded with InsertLineBreaks, and expect both sizes. For files, I'll use a plain text that probably yields a '+' in its base64, and it should round-trip exactly.